On the calendar grid, double-clicking a cell or right-clicking one to open the count submenu crashes with a NullReferenceException when that row's header has no location key stored in it. Users should be able to click any data cell without the form throwing. A missing key should be handled as an empty value rather than causing a crash.

Two handlers on `dgvCalendario` read the row header's `Tag` and call `.ToString()` on it directly. One is the cell handler that passes the key to `guardarFechaRevision`, and the other is the right-click path that sets `claveUbicacion` and shows `subMenuConteo`. Each handler checks that the row and column indices are not negative, but nothing checks that the header cell's `Tag` was ever set. When it is null, the click throws before the key reaches `guardarFechaRevision` or the submenu is shown. I'll use `Convert.ToString` in both places, because it returns an empty string for null. The existing `.Trim()` then still works, and `guardarFechaRevision` keeps getting a string.

I'm leaving the column `Tag` (the date) alone, though it could be null too. The fix is deliberately limited to the row key. I still need to check how `guardarFechaRevision` and the submenu actions treat an empty `clave`, since they probably should not save anything against a blank location. A test should click a cell in a row whose header `Tag` is null and confirm that neither handler throws.